The code that builds UI objects for the host scenes has several near-identical local helpers that add a UIButton to an object and wire its onClick to a method on a target component. Each area grew its own variant, and they differ in what they return, so some callers convert the result by hand. I want one shared way to make an object clickable, used by all these builders, including the restore and result panels. The built objects must behave exactly as before. Without this, every new panel invites another copy.

Right now the restore popup and the result panel call a Clickable(parent, name, target, method) helper. It is probably declared once in the shared partial scope of the host builders, next to the input controls. It creates a sprite child through Sprite, adds a UIButton, registers an EventDelegate for the named method, and returns the GameObject. Because it returns a GameObject, the restore setup has to call GetComponent<UIButton>() to fill RestoreWithGemButton and RestoreWithVideoButton. The rewards builders use RewardsButton and the drivers builders use DriversButton, which are more copies of the same idea.

I'll put one helper on Prefabs that takes an existing GameObject, adds the UIButton, wires the delegate, and returns the UIButton. Taking a GameObject instead of a parent and name lets the rewards code use it on objects it already has, such as timely.gameObject or card.ClaimButton. Callers that need a new sprite child build it first with Sprite(...).gameObject. Returning the UIButton removes the GetComponent calls. Fields that hold a GameObject, such as NextLevelButton, PauseButton and OkObjectLeft/Right, take .gameObject.

After that I can delete the old Clickable, and probably the rewards and drivers variants as well. I need to check that nothing else still calls them. A test should check that each button gets exactly one UIButton with a single onClick delegate naming the expected target and method, for example that CloseButton invokes Close. It should also check that the restore fields point at the UIButton on the right sprite, and that NextLevelButton is still that sprite's GameObject.